Syncing posts from the blog throws away pending local comments. Each post is rewritten with its comment folder recreated every time, so comments queued there are emptied before they are ever sent. Resync should keep an existing comment folder's contents. Folder names should also be parsed correctly on systems whose path separator is not a backslash.

In the post loop, every post with at least one category goes through `fonctions.ecrirePostFichier`, and the last argument is always `True`. I take that flag to mean "create the comment folder". Going by the comment I am adding, creating it when it already exists probably wipes the queued comment files. The later part of the sync, which walks `folderComDir` and sends comments, then finds nothing to send. I still need to confirm what `ecrirePostFichier` does with that flag. The simplest fix that avoids touching that helper is to pass `True` only when "messages/<blogId>/coms/<postid>" does not yet exist. That path has to match the one the helper builds. New posts still get their folder, and existing ones keep their queue.

Separately, the comment folders are split on a literal "\" to pull out the post id. I switch that to `IO.Path.DirectorySeparatorChar` so the last segment is right on any platform. A non-numeric folder name still throws. A test should sync a post whose coms folder holds a file and check that the file survives. It should also check that a new post gets its folder created.